Appointment dates and times in generated iCalendar data come out wrong when the application runs under a culture with a non-Gregorian default calendar, such as Thai. The year is off. These values must always use the fixed Gregorian form regardless of the machine's culture, or calendar clients misread the events.

The date-time helper picks between "yyyyMMddTHHmmssZ" for UTC values and the floating "yyyyMMddTHHmmss" for everything else. The date-only helper uses "yyyyMMdd". All of them call DateTime.ToString with only a format string, so the current thread culture supplies the DateTimeFormatInfo. The literal characters such as T and Z are not the problem. The calendar is: under th-TH the year is written in the Buddhist era, and under a Hijri-default culture the whole date shifts. That produces invalid iCalendar values.

I want to pass DateTimeFormatInfo.InvariantInfo as the format provider in all three calls. I could switch the thread culture around serialization instead, but that is invasive and not thread-local to this code. An explicit provider is the standard fix, and I probably need to make sure System.Globalization is imported. The Kind check and the null handling stay as they are. A test should set the current culture to th-TH and confirm that both a UTC value and a date-only value serialize with the Gregorian year and the expected suffix.